Each exchange's constants class (Bitget, Bybit, OKX, Binance, Kucoin, Aster, Hyperliquid) carries its own identical copy of the logic that redirects a URL to the environment-variable endpoint override. Keep the behaviour exactly as it is, but have it live in one place, so a fix or tweak to that logic cannot drift between exchanges.

Today every exchange constants class has the same `Endpoint(string url)` body. It returns the URL unchanged when `EndpointOverride` is null. Otherwise it finds the first slash after "://" and keeps the path from there. It takes the override's authority. For scheme it uses the override's own scheme for non-websocket URLs, and maps to "wss" or "ws" for URLs starting with "ws", depending on whether the override is https. The code is correct, but it is copy-pasted seven times, so any edge-case fix, such as a URL with no path where `slash < 0` yields an empty suffix, has to be made everywhere.

I'm moving the body into one shared static helper, `ExchangeEndpoint.Wrap(url, overrideUri)`. Each class keeps its own `Endpoint` as a one-line forwarder. That matters because each class still owns its own `EndpointOverride`, read from its own environment variable, and because callers already use `XConsts.Endpoint`. A test should pin down four cases: a null override returns the input, an http override turns a wss URL into ws, https gives wss, and a URL without a path keeps no trailing slash.